On the makeup scene, the partner's reaction to a picked item breaks when the task target is a bare category name such as "Beard", which is how the grooming task names it. The code treats the target's last character as an item index and parses it, so "Beard" throws and no nod plays. The target is also read only once when the scene starts, so it can belong to the wrong partner after a role is chosen. The right partner's target should be used, and picking the target category should make him nod.

Right now the scene reads `TaskManager.GetCurSceneTaskItem(_isNowGirlPlayer)` once during setup. At that point `_isNowGirlPlayer` is probably still false, so `_targetDressId` holds the boy's first target even when the girl is chosen later. `SetCurRole` flips `_isNowGirlPlayer` but never refreshes the target. So I'll have `SetCurRole` re-read the task item for the chosen partner as well. It sets `_targetDressId` to the first `TaskTargetItems` entry, or to null when there is no task or no targets. That matches the null handling setup already does, which makes reactions random.

In the click handler, the match takes the last character of `_targetDressId` and calls `int.Parse` on it. That only works for ids like "lipstick_3". A target of "Beard" ends in a letter, so `int.Parse` throws. Taking the last character also ignores any index with more than one digit. I'll read the index as everything after the last '_' and use `int.TryParse`, so nothing throws. The nod then plays if the target equals the button's category name exactly, or if it contains the name and the parsed index equals `button.index`. When there is no '_', `LastIndexOf` returns -1 and the substring is the whole id. That fails to parse harmlessly, and the exact-name check covers that case. I'm keeping the `Contains` check for indexed ids rather than tightening it, so existing targets behave as before.

I'll also drop the `using` directives the file no longer needs. A test should cover a "Beard" target with the groom chosen and confirm no exception. It should also check that a "lipstick_3" target nods only for index 3, and that the target follows the partner set in `SetCurRole`.